When I open the settings form with the API interface and Mono 8 capture selected, then press Done without changing anything, I should get Mono 8 back on a board that supports mono. A mono setup that doesn't survive a simple open-and-close of the dialog is a bug.

The form decides whether to keep a mono capture format by asking the interface whether the board can do mono. My guess is that the interface never fills in m_bCanDoMono when it sets up the device, so it keeps its default. The form then concludes mono isn't supported and probably replaces the format. I'd fix the answer in the interface, not make the form skip the check. Copying the flag from Device at the selected index, or index 1 when the selection is 0, keeps the form's check meaningful on boards that really lack mono.

The test should follow the existing Done-returns-given-settings test. It shows the main form, builds settings with IDEA_INTERFACE_TYPE.API and IDEA_TYPE_MONO_8, passes null as the form's first argument, presses Done, and asserts that the returned CaptureFormat is still MONO_8. Afterwards it closes the form.